The area-file import should run without the WPF UI assemblies being loaded, for example when it is driven headless or from tests with no UI. Today the import routine itself references UIManager and MessageBox, so just running it can pull in WPF even when no UI update is requested. The chart and compound-list refresh, and the warning about the deprecated 'above_baseline' Area value, should behave the same for interactive imports and stay consistent across all import paths. The call into the shared sample-import helper must also match its renamed options.

Right now the main area import, the alignment branch and ReadAreaForSupport each refresh the UI inline when updateUi is true. They call UIManager.Instance.UpdateChartSingle and UpdateCompoundListParam. The main path and the support path also each carry their own copy of the MessageBox warning about 'above_baseline' being changed to 'above_zero'. The updateUi flag guards these calls at run time. But the methods still reference the WPF types directly. When the JIT compiles such a method, it probably resolves those types and loads their assemblies even if the branch never runs. So a headless caller that passes updateUi false can still end up loading WPF.

I want one small private static method that takes the deprecated-value count and does the chart refresh, the list refresh and the conditional warning. The import methods then only call it, so compiling them no longer touches MessageBox or UIManager. I'll add a comment saying this separation is deliberate, so nobody inlines it back. I'm choosing this over just deleting the duplicates or adding more updateUi checks, because those leave the type references in the import body. The helper also removes the repeated message text. The alignment path has no deprecated-value count, so it passes 0 and never shows the warning, which matches today's behaviour there.

There is an edge case in ReadAreaForSupport. The warning currently sits in its own check after the inner block, guarded only by updateUi and a positive count. Once I fold it into the helper, it runs inside the inner updateUi branch. It will probably only show when that branch is reached, so I need to confirm the count can't be positive outside it. Separately, the shared import helper's parameters have been renamed. The call here should use transitionGroupsOnly: false and captureTraces: false in place of the old injection-table and injection-history names. The mapping of false values should be checked against that helper.

A test should run the area import and ReadAreaForSupport with updateUi false in a process with no UI. It should check that the import succeeds and that no PresentationFramework assembly gets loaded. A second test should check that the deprecated-value count still comes out the same, so the warning logic has correct input when the UI is present.